The D-Edge rate push misbehaves in several ways. On servers whose regional settings are not US-style, the start and end dates sent for a rate period come out wrong or fail to parse. The Rate element's currency attribute does not carry the hotel's ISO currency code. A login or password containing characters such as & or < produces a malformed SOAP request. When a push fails in one path, the data is not queued for re-sync and nothing is logged to the database. Concurrent calls can interleave writes to the text log, and its "Date" stamps are wrong. All of this should be fixed.

Right now the start and end dates of each sync window are built by calling `ToString()` on a `DateTime` with no format and splitting on '/'. That depends on the server's current culture. On a machine with another date order the pieces come back in a different order. On a machine with another separator there may be no '/' at all, so `splWizSDate[2]` fails. In the first case `sDateMin` and its end-date counterpart are assembled from the wrong parts. The fix is to format explicitly with `CultureInfo.InvariantCulture` and choose the pattern from the `mmddyy` flag. The index arithmetic that follows, slicing the year to two digits and concatenating year, month and day, then always sees the order it was written for. The flag's name reads oddly against the pattern it selects, so I want to confirm against the branches after the split which order each one expects. Rewriting the date logic around `DateTime` components would be cleaner, but it would touch much more code.

In the rate XML, the `CurrencyCode` attribute is set from `Currency`. The OTA message wants an ISO code, and `isoCD` is the value that probably holds it, so I set the attribute from `isoCD.Trim()`. I still need to look at where `isoCD` is filled, to be sure it is populated for every hotel that reaches this loop. Otherwise the attribute could end up empty.

The SOAP envelope is built by string concatenation, and the username and password are inserted raw. Any XML-special character in a credential breaks the document, and the channel rejects the request. Wrapping both values with `System.Security.SecurityElement.Escape` is the smallest fix that keeps the StringBuilder approach. Switching this envelope to XmlDocument would be more consistent with the rate body, but it is a larger rewrite.

After the response handling, there is a path where `restStats` is not 1 but the sync data is neither re-queued nor logged. I add a block that runs when `restStats != 1`. It calls `UpdateForRateReSync(crCompId, SyncRateData)`, then writes `logHead + status2` through `ClsDataBaseLog.fnCreateLogtoDB`, wrapped in a try/catch like the neighbouring logging. I need to check that no earlier branch in the same block already calls the re-sync for the same failure, since that would queue it twice.

The file log locks on `subdir`. That is a string built per call, so separate calls probably lock different instances and do not serialize at all. Locking on interned or shared strings is also fragile in general. A private static readonly object gives one lock shared by every instance of the class. The appended entry also stamps itself with `File.GetLastWriteTime(filepath)`, which records when the previous entry was written rather than the current one. Using `DateTime.Now` fixes that. The branch that creates the file on first write should be checked for the same timestamp mistake.

Tests should run the date conversion under a non-US thread culture and under one with a different date separator, and assert the exact minimum and maximum date strings for both values of `mmddyy`. They should assert that the generated Rate element carries the ISO code. They should build the envelope with a password containing & and <, and confirm it parses as XML and round-trips the original value. They should simulate a non-success `restStats` and verify that the re-sync and database log are both invoked. Finally, concurrent writers to the text log should produce whole, correctly dated entries.